The project no longer builds because the shared model and scene-data code it depends on has been reorganised. The hub library settings now live under the model's user-data namespace. A condition value for the library button has a new name. Scene-data lookups take a differently named flag. The code that prepares a scene's HUD still uses the old names. I want it compiling again with the same behaviour. A streaming scene should use its streamed copy when one exists and otherwise fall back to the local copy. The return-to-library button should follow the hub's show condition: never, start scene only, or every scene.

Right now this code checks whether the selected scene has a streamed copy and fetches it. It does this by calling `SceneExist` and `GetSceneData` on `sceneDataManager` with the named argument `isStreaming`. When the check fails, it asks for the local copy. For the library button, it compares `showProjectLibraryButton` against `UserData.HubLibraryData.ShowLibraryButtonCondition`. It adds the button only when the condition is not `never`. For `startscene`, the start scene for `startAsStreaming` must also match `usedScene.id`. For `scene`, it adds the button on any scene.

None of that resolves any more. The hub library types now sit in `PanoramaVideoDemo.Model.UserData`, as the new library scene's usings show. The scene manager's flag is now called `newVersion`. The every-scene condition is probably now named `always`, since the comment here already describes it as "every scene".

Inside `namespace PanoramaVideoDemo`, writing `Model.UserData.HubLibraryData...` resolves directly. That matches how the prepare-scene code handles the same check, so I'll qualify the name rather than add a using for the user-data namespace to this file. The named arguments have to change to `newVersion`, because C# binds a named argument by its exact parameter name. Switching them to positional arguments would work but would lose readability at the call sites. Before relying on this, I still need to check in the scene manager that `newVersion: true` really means the streamed copy, as `isStreaming: true` did. If it doesn't, both branches would quietly pick the wrong copy. `GetStartSceneData(startAsStreaming)` is positional, so it needs no change. The prepare-scene file also needs its `XRSystemType.NoneVR` and `StartLoadScene(sceneId:, useStream:)` updates, and further uses of the old names elsewhere probably need a sweep too.

A test should cover six things. In streaming mode, a scene with a streamed copy should use that copy. A scene without one should fall back to the local copy. Outside streaming mode, the local copy should always be used. For the button, it should never appear for `never`. For `startscene`, it should appear only on the start scene of the current mode. For `always`, it should appear on every scene, and only when `enableProjectLibrary` is on.